In the basic data view model, the method that refreshes the six Qsw point sets when a permissible model exists passes null with a redundant cast to PropertyChangedEventArgs on every call. This is noise that hurts readability. It should read cleanly, and behaviour must stay identical.

When SFModel.Permissible is not null, the method calls QswPosPoints, QswNegPoints, QswPPosPoints, QswPNegPoints, QswFPosPoints and QswFNegPoints one after another. Each call receives null, explicitly cast to PropertyChangedEventArgs. The cast only matters if the compiler would otherwise be unable to pick an overload or would pick a different one. I am assuming each of these methods has a single signature taking a PropertyChangedEventArgs, but I still need to check that. If any of them has another overload whose parameter accepts null, a bare null could be ambiguous or bind to that other overload, and the cast would have to stay on that call.

If the check holds, I drop the casts and pass plain null. The call order and the early return when Permissible is null stay exactly as they are. This is purely cosmetic, so there is no new behaviour for a test to capture. A successful build confirms no call has become ambiguous. Existing behaviour, with each point set rebuilt when Permissible is set, should still hold.